The customer import cannot take back the Sample File it writes itself. That sheet marks each required column's name with "*", so those columns never match the table's columns. A row with empty required names should be marked as an error in the import window, not stop the import.

Today the header reader trims each header cell and compares it with each column's ColumnName or Caption, ignoring case. The sample files from PxExport.CreateExcelFile put a "*" in front of a required column's name, so "*ThaiCustomerName" matches nothing and the column's data is dropped. I'll strip leading asterisks after trimming. I'm using TrimStart rather than removing every "*" so a name that only holds an asterisk inside keeps it. Once the required columns match, an empty value there breaks a constraint. Then EndLoadData in the finally block throws ConstraintException and the whole read fails. I'll catch that exception alone. The table has already set RowError on each offending row, and the import's per-row check refuses those rows.

The grid also has to show those row errors, and it probably needs its own handling for that. A test should run the sample-file round trip with two customers and one nameless row. It should check that all three rows load and that only the nameless row carries an error.